The BVR parser crashes with an out-of-range error when a file's last transaction record begins fewer than 50 characters before the end of the content. Such files should parse normally, so that short trailing records no longer stop the whole import.

In the parsing loop, each record's length is decided by calling IsType4 on a 50-character slice taken from currentIndex. Substring with a fixed length of 50 throws whenever fewer than 50 characters remain. That happens for a short final record, or for trailing bytes near the end of the content. The comment says the type 4 check only needs a record of at least 45 characters with a currency code at offset 42. So 50 is just a comfortable read-ahead, not a real requirement.

I'll clamp the slice length to the smaller of 50 and the characters remaining. Then the probe never reads past the end, and IsType4 still sees the full 50 characters whenever they exist. I'm not adding a separate end-of-content branch, because the type 3 fallback already takes the rest of the string. IsType4 itself probably needs a look to confirm it handles input shorter than 45 characters gracefully. Tests should cover a final type 3 record under 50 characters, a trailing fragment of 45 to 49 characters, and a normal file whose parsed output must not change.